The variant comparer gets numeric ordering wrong. For Int32 values that are far apart, such as int.MinValue against int.MaxValue, the result can come back with the wrong sign. Comparing a Single NaN throws instead of returning a result. Sorting and ordered collections of variants need a consistent total order for every numeric value, including extremes and NaN.

Right now each numeric case subtracts the two values and takes Math.Sign of the difference. For Int32 that subtraction can overflow: int.MinValue minus 1 wraps to a positive number and flips the sign, which the existing comment already admits. Int64 uses the same pattern, so it has the same risk at the long extremes. For Single and Double, a NaN operand makes the difference NaN, and Math.Sign throws ArithmeticException on NaN. That means a single NaN in a sort blows up.

Widening the subtraction or special-casing NaN would only patch each symptom. Instead I'll call CompareTo on the primitive in all four cases (Int32, Int64, Single, Double). It never overflows, it returns a proper sign, and it orders NaN before every other value, so comparing NaN no longer throws. I'll update the Int32 and Single comments to match. Bool and the remaining cases stay as they are. The test should cover int.MinValue against int.MaxValue being negative, long.MaxValue against long.MinValue being positive, float NaN against 1 being negative, and double positive infinity against itself being zero.